After an application download finishes, the downloader keeps a reference to the request it has already disposed, and the copy into the store file no longer compiles cleanly against the request's response type. Downloads should build and finish without leaving a stale request behind.

When a download completes, the code opens the target file with FileMode.CreateNew and copies request.DownloadResponse into it with CopyStream. The response property is probably no longer typed as a Stream after the wider rework of the application manager, so the call needs an explicit cast to Stream. I would rather cast at this one call than change CopyStream's signature, which other callers may rely on. That still needs a look.

In the clean-up path the request is disposed when it is not null, but the field still points at it afterwards. Any later check or second clean-up would see a disposed object as live and could dispose it twice. Setting this.request to null right after Dispose makes the existing null check mean something. A test should finish a download, run the clean-up twice, and check that it does not fail and that DownloadComplete still fires.